Two things in the BMS view model misbehave. After a command with a non-zero Cmd sends the serials frame, the code waits for a reply in either the RS485 or the CAN protocol list. If no device ever answers, it waits forever and the operation hangs. The protect/recovery value check also throws when a row holds text that is not a number, or a value written with the other decimal separator than the current culture expects. The wait should give up after a bounded time, and bad values should make the check fail rather than crash.

Right now, when command.Cmd is non-zero, the loop sleeps 10 ms at a time while BmsInstance.RS485ProtocolList and BmsInstance.CANProtocolList are both empty. Nothing else ends it. A disconnected or silent device therefore keeps that thread spinning without end. The fix is a time limit on the same loop. I start a Stopwatch just before it and add a third condition so it also stops once ElapsedMilliseconds reaches 3000. I keep the 10 ms polling and the existing two-list condition, so the normal path does not change. I'm not adding a cancellation token or an event here; that would need the producers of those lists to signal, and this code only polls them. What follows the loop when both lists are still empty after the timeout probably needs a look, because it was written assuming at least one entry exists.

The validation method walks BmsInstance.FormCfg1 and FormCfg2 and compares ProtectValue against ProtectionRecoveryValue with Double.Parse. For rows with CheckMethod false, the protect value must be greater. For rows with CheckMethod true, it must be smaller. Double.Parse uses the current culture and throws on anything unparsable. A user who types "4.2" on a machine whose culture uses a comma probably gets an exception, and so does one who leaves a field blank or types letters. I'm routing every parse through a small private static helper. It tries the current culture first, then the invariant culture, both with NumberStyles.Float, and returns Double.NaN if neither works.

Returning NaN, rather than a magic number or throwing a custom exception, falls out of how the comparisons are written. Any comparison with NaN is false, so both the greater-than branch and the less-than branch reach "return false" for that row. So a non-number simply fails the check, the same way equal values already do. The rule that an empty set of rows yields false stays as it is, since flag only becomes true when a row passes. The comment above the method changes from "throws" to "fails" to match.

Tests should cover these cases. The wait must return after roughly 3 s when both lists stay empty, and promptly when either list gets an entry. For the check, 4.2 over 4.0 with CheckMethod false passes and the reverse fails. Equal values fail. Empty, blank and alphabetic strings return false without throwing. A dot-decimal value parses correctly under a comma-decimal current culture. An empty configuration still returns false.